The assignment list's grouping code builds each item view model through a standalone mapper helper that is going away, so this file no longer compiles. Mapping a job to its list item should live with the assignments view model, and the file should see the pages under the Views namespace.

Right now the grouping loop walks each group and calls AssignmentMappers.MapAssignmentToViewModel for every assignment. It collects the resulting AssignmentItemViewModel objects into a list per group. The only reason this file imports Helpers.Mappers is that one call. I want the mapping owned by AssignmentsViewModel as a static MapAssignmentToViewModel, so the code that turns a job into a list row sits next to the view model that shows those rows. Keeping a separate mapper class just for one method adds a namespace and a file for little gain. So I point the call at AssignmentsViewModel and drop the Mappers import.

The static method has to be reachable from here and keep the same shape: an Assignment in, an AssignmentItemViewModel out. That way the loop and the grouping stay as they are. I also import the Views namespace, where AssignmentsPage, its tab subclasses and ProfilePage now live. Probably something in this file navigates to or names one of those pages, but which reference needs it still needs a look.

Other callers of the old mapper probably need the same switch. A test should pin down that each grouped list keeps the same count and order of items, and that the mapped fields match what the old mapper produced.